The rule for "the lane in front of the player" is written twice. The screen dump's "lane ahead" line works it out inline, and the job tests keep their own copy of the same query. The two can drift apart, so a test could aim its jump at a different lane than the one the screen reports. One shared definition should serve both, so that what the tests act on always matches what the screen reports.

Right now the screen-building method in Program finds the lane ahead inline. It takes every bl_PlatformLine whose z is below Player.position.z - 1, orders them by descending z and takes FirstOrDefault, so it gets null when nothing qualifies. JobTests holds a private LaneAhead with the same filter and ordering, but it calls First, which throws when there is no lane. I want one public static LaneAhead on Program that returns the nearest lane or null. The screen code then calls it, and the null check it already has stays the same. JobTests drops its copy and calls Program.LaneAhead from JumpOnto.

I'm keeping the FirstOrDefault form because the screen has to cope with there being no lane. That does change behaviour for the test. Where First used to throw, JumpOnto now gets null and will probably fail with a null reference on lane.MoveSpeed. Either way the test fails, so I accept that. I also won't touch the "- 1" offset or the ordering, since both copies agree on them today. What a test should pin down is that JumpOnto picks the same lane the screen's "lane ahead" line reports, and that the screen still leaves that line out when no lane qualifies.